The board's drop handler converts the dragged text to a string even though it already is one. This adds noise to an already dense one-line handler. Simplify it so dropping a task onto a column still sets that column's status, saves the task and re-renders.

When something is dropped on a column list, the handler checks that the data view holds text and awaits GetTextAsync. It calls ToString on the result and passes that to Guid.TryParse. The awaited value is already a string, so the ToString call does nothing useful. If the text ever came back null, it would probably throw instead of letting TryParse return false. Passing the awaited text straight to Guid.TryParse is the smallest fix. A null-conditional call would also work, but it adds more clutter for no gain, since TryParse already treats null as a failed parse.

Everything after the parse stays as it is. The handler looks up the task by Id among the tasks on the page, sets Status to the column's target state, saves through vm.Store.SaveAsync and calls Render. Text that is not a GUID, or a GUID for a task not on the page, is still ignored. This fits a wider tidy-up in the window. Elsewhere, fully qualified names like KPlanner.Core.Rules become plain Rules, so the matching using directives still need a check. A test should confirm that dropping a valid task id moves the task into the target column and saves it. It should also confirm that dropping non-GUID text changes nothing.